Signing with a non-SHA1 hash such as SHA256 fails under Mono. There the certificate's private key is not held in a named key container. SHA256 signatures from SignRSA and SignRSAStr should work on Mono just as they do on Windows, and verify against the certificate's public key.

Today both signing paths call SignData on the certificate's key object only when hashAlg is "SHA1". For every other hash they open a second provider on the same container, which they find through the key's CspKeyContainerInfo. Under Mono the key the certificate hands out probably sits in no named container, so KeyContainerName comes back null or empty. The second provider then has no real key to attach to, and SHA256 signing breaks. I could rebuild the key by exporting its parameters into a fresh provider. Calling SignData directly on the existing key with the mapped OID is simpler, though, and already works for SHA1. So I'm widening that condition to also cover an empty container name. Windows keys with a named container keep using the second-provider route.

Both places, SignRSA and SignRSAStr, need the same condition. Tests should check that SHA1 and SHA256 signatures from a certificate carrying its key both verify with the public key. They should also check the store path: SignRSAStr signs with the certificate that matches the serial number and returns "2" when no certificate matches.